The customer display only works when it sits on a local serial port. Some installations have the display behind a network-to-serial adapter, the same way the scale can already be reached. For those, the display port setting needs to accept the form "host:port" and talk to the display over TCP. A plain serial port name must behave as before. Writes to the display must carry Norwegian letters correctly. A display that cannot be reached must never break the till: writes should then do nothing.

Right now `Display` holds one shared `SerialPort`. `Init` opens it with the configured baud rate and handshake and sends the init bytes decoded from `InitHex`. If anything fails, it sets `mPort` to Nothing. `Write` returns early unless the port is open. Otherwise it sends the home sequence and then the two lines, cut or padded to `mWidth`, through `SerialPort.Write(String)`. That overload encodes with the port's own encoding, which is probably ASCII by default, so æ, ø and å likely reach the display as question marks. `close` shuts the port and clears it. Nothing here can reach a display over the network.

Every operation the class performs is "write bytes", so I want to work against a single `IO.Stream`. On the serial path that is the port's `BaseStream`. On the network path it is the `TcpClient`'s stream. `Write` then only checks that the stream is set, and neither it nor the init step cares about the transport. I decide which transport to use by splitting the setting on ':'. Exactly two parts means host and port; anything else goes to the serial path as before. That keeps names like COM1 working, and it matches how the scale setting is described. The parsing code on the scale side is worth a quick look so both read the setting the same way. Since I no longer go through the string overload, I encode the text myself with code page 28591 (Latin-1), so Norwegian letters each go out as one byte. Whether the display's character set actually matches Latin-1 for those letters still needs checking on real hardware.

For failures, the catch in `Init` calls `close()` instead of clearing one field. This covers a bad port number from `CInt`, an unreachable host, a busy COM port and an error while writing init. A half-opened client or port is then disposed, and the stream ends up Nothing so that `Write` becomes a no-op. `close` must dispose whichever of the port or client exists and always clear all three fields, even if closing throws. One thing to keep in mind: the `TcpClient` constructor connects synchronously, so an unreachable host can stall `Init` for the OS connect timeout.

Tests should cover four things. A serial name still opens a serial port. A "host:port" value against a local listener receives the init bytes, then the home bytes plus exactly twice `mWidth` Latin-1 bytes per `Write`, with æøå intact. A malformed or unreachable address leaves `Write` silent and not throwing. After `close`, a second `Init` works cleanly.